The diagnostic log line written at the start of EO_KontrolaNeexistujucich does not reliably show the values of ibaOznam and kontrolaEvidpopl. It should print them readably, next to the SQL command, so support can tell which mode the check ran in. Logging must never break the check.

Before running the query, the method logs its two parameters and the assembled cPrikaz through vs2012lib.Konzola.WriteLine. Each parameter goes through XSharp.RT.Functions.Str and then XSharp.Core.Functions.AllTrim. Str is a numeric formatting function. The names ibaOznam and kontrolaEvidpopl read like flags, so these are probably logical values. Passing them through Str is then at best meaningless and possibly a runtime conversion error. That error would break the check before the SQLSelect is even executed, all for a log message.

I'll call ToString() on each value directly. For a boolean that gives True or False, and for a number it gives an unpadded string, so AllTrim is no longer needed. It also removes the dependency on the runtime helpers for this line. I still need to confirm the parameter types, because if either one can be null, ToString would fail. A test should run the method with each combination of the two values and check that the log text contains both values and the command, and that no exception is thrown.